RibbonGroup2's helper members have unclear names. The one the group collection calls when a group that already belongs to another owner is added, inserted or assigned by index does not say what it does: it hands back a substitute instance. The collection and the other internal callers should use clearer names, with no change in behaviour.

RibbonGroupCollection2 goes through the same steps in its indexer setter, Add and Insert. It returns early if InnerList already contains the value; Add returns the existing index instead. If ((IRibbonItem)value).Owner is non-null, it swaps value for ((RibbonGroup2)value).FindForReplace() before calling OnSet or OnInsert and storing it. The name FindForReplace reads like a lookup, but the result is stored in place of an item that already has an owner, so it is probably a copy. I am renaming the method on RibbonGroup2 to CloneMe, so these three call sites need updating. Other callers of RibbonGroup2 need the same treatment: GroupLauncherButton moves to DoDialogLauncherClick, and the hot-tracking notifications move to DoMouseEnter and DoMouseLeave.

I am keeping the Contains and Owner checks and the OnSet/OnInsert order exactly as they are. This is a rename only, not a change to the logic. A test should add a group that is already owned to a second collection. It should check that the stored item is a different instance and that the original stays in its first owner. It should run this through all three entry points.